Resolving a wizard page's model type, or a factory's generic interface, fails with an InvalidOperationException whenever the class hierarchy or the interface list contains a non-generic type. Non-generic types should simply not match, so that the lookup reaches the correct generic base or interface, or falls through to the intended ArgumentException.

The first loop walks pageType up through BaseType and calls GetGenericTypeDefinition on every type. That call throws for non-generic types, so any non-generic class in the chain breaks the lookup. The page itself, or an intermediate base, is very often non-generic, and so is object at the top of the chain, which the walk reaches whenever no generic base matches earlier. The search therefore ends in an InvalidOperationException instead of finding the generic base or reaching the ArgumentException that comes after the loop. The factory loop over GetInterfaces has the same fault. Any non-generic interface, such as IDisposable, makes it throw.

The fix is to check IsGenericType before comparing, in both loops. I could wrap the call in try/catch instead, but that hides real errors and costs more. The early return when ContainsGenericParameters is true is unchanged, and so is the later handling of generic arguments. Tests should cover a non-generic page that derives from a closed generic base, a type with no matching base (which should reach the ArgumentException), and a factory that implements both a non-generic interface and the generic one. The outdated comments that describe the throwing behaviour also need updating.